The two load-profile readers, ReadLoadProfileSampleMockUpViaTcpIP_RS232 and ReadLoadProfileViaTcpIP_RS232, open a TCP connection to the meter and never reliably release it. This is worst when a read throws partway through: the socket stays open until the garbage collector gets to it. With repeated polling across many meters, these leaked connections can pile up and may tie up the meter or the gateway. Every call should free its connection before it returns, whether it succeeds, fails, or is cancelled.

Right now each of these methods declares TcpClient tcpClient inside the try block, calls ConnectAsync(hostname, port), and then does the DLMS exchange. I still need to look over the body of the try to see whether the success path ever closes the client. The catch, though, only fills in AMrResult with MeterSerial and ex.Message and returns it. It never touches the client. So whenever something throws, including ConnectAsync itself, the socket is left to finalization. The root cause is scope: the variable only exists inside try, so a cleanup block cannot see it.

My fix is to hoist the declaration above the try as TcpClient tcpClient = null, assign it where it is built now, and add a finally that calls tcpClient?.Close(). A using statement is the other obvious choice. It would need the declaration restructured, and I would rather keep the existing try/catch shape and the result object unchanged. A finally runs after the catch's return expression has been evaluated, so the returned AMRresult is unaffected. The null-conditional call covers a failure that happens before the client is created, for example while SecureClient is being configured. If the success path already closes the client, closing it again should do no harm, but I want to confirm that. I also need to check that nothing returned still holds the stream, since it would be closed under its reader.

A test should point each method at an unreachable or refusing endpoint and at one that drops mid-read, then assert two things: an error result comes back with MeterSerial set, and the connection count returns to baseline. The happy path should still return the profile data.